The delete-chunked-upload request in the FileStation request code uses local names that hide what they hold. The variable that ends up as the full delete URL is called pstrSendMsg, and the upload temp path pulled from RequestParam["UploadTempPath"] is called tmp_server, which suggests a server rather than a path. Other request classes have the same problem, for example setModifyTimeMet, ow and ress. I want these locals renamed so each name says what it holds and follows the prefixed style used nearby. Behaviour must stay exactly the same. The point is to make the request-building code easier to read and review.

RequestDeleteChunkedUploadFile reads sid, UploadID and UploadTempPath from RequestParam. It builds a host/port prefix from request.HOSTNAME_PORT, with "https://" on one branch and "http://" on the other. It formats request.GET_DELETE_CHUNK_FILE with that prefix, FS_REQUEST_CGI, the session, the upload id and the temp path. It appends "&" plus a fresh GUID and sends the result as a GET through QtsWebSocket.SendHttpRequestAsync. The logic is fine; the names are the problem. pstrSendMsg reads like a message buffer, but it holds the delete URL. tmp_server holds a temporary upload path, not a server.

I'll rename pstrSendMsg to strDeleteUrl and tmp_server to strUploadTempPath. That keeps the str prefix already used by strHostPort and strSesion in this method. I could also merge the two near-identical https/http branches or fix the strSesion spelling. Both would widen the change beyond a pure rename, which makes it harder to confirm that nothing changed, so I'm leaving them alone. The order of arguments passed to String.Format must stay exactly as it is, because the format template depends on position. A rename must not reorder those arguments.

The same cleanup applies to sibling request classes. In the modify-time requests, setModifyTimeMet becomes setModifyTimeUrl in both methods that use it. In the upload requests, the overwrite value ow becomes nOverwriteFlag, still declared ulong and still read from RequestParam1. In the compress-status polling loop, ress becomes nCompressPercent. That variable feeds the less-than-100 check, the progress callback and the do-while condition, so every use has to be renamed together or the code won't compile. Before finishing I should search each touched file for any leftover use of the old names.

Since no behaviour changes, a test should confirm that the delete request still produces the same URL for given sid, UploadID and UploadTempPath values on both the https and http paths. The trailing GUID is random, so the test should compare everything before the final "&". A similar check on the upload URL should cover the overwrite flag, and a check on the compress polling loop should show it still reports progress below 100 and stops at 100.